The XML documentation for reportTreeLocation on the WT-Reporting launch and print methods tells callers to begin the path with the tree's root part, with the example "root\WT-Process\Laundry\Outgoing\Laundry_wash_List". That no longer matches how the path is meant to be passed: callers should give the path below the root. Anyone following the current docs builds a path with an extra leading "root" segment. The documentation for all three members should describe the expected form correctly and give a matching example.

Three public members carry the same param comment for reportTreeLocation: LaunchWTReporting(string), LaunchWTReporting(string, string culture), and the static Print(WTDataProvider, object, string). Each says the path must start with the root part, parts delimited by backslashes, and gives an example that begins with "root\". The intended contract is a path relative to the tree's root. So a caller reading IntelliSense would prepend "root\" and produce the wrong location. Since no code changes here, I'm treating this as a documentation correction. I should still confirm against how the path is handed to WT-Reporting (or how the IDList/launch logic uses it) that the root really is supplied elsewhere and not expected from the caller.

The fix is to reword the three comments identically: the path lies below the root part, with parts delimited by backslashes. The example should become "WT-Process\Laundry\Outgoing\Laundry_wash_List". I'll keep the wording the same across all three so the overloads stay consistent. The culture param comment on the second overload is fine and stays as it is. I considered a single shared doc via inheritdoc or an include file. But the existing style repeats the text per member, so a plain edit is the least disruptive option.

Existing callers in the project that pass paths with a leading "root\" probably need a look. If they exist, they contradict the corrected docs and may be buggy. That is separate work, though. There is no behavior to test for a comment-only change. At most, a test that launches a known report with a root-relative path would pin down the documented form.